The window helper class in the uiutil implementation layer keeps its own private P/Invoke declarations for IsIconic, IsZoomed, GetWindowRect and DeleteObject, plus its own copy of the RECT struct. The project already has a shared Win32 interop home, so these duplicates drift and the width and height arithmetic on rect edges is repeated by hand. The class should use the shared native declarations instead. GetWindowState and the CanvasSnapshot overloads must keep behaving exactly as they do now. This is part of a wider cleanup that removes duplicated helper code across the codebase.

This class declares its own RECT struct with Left, Top, Right and Bottom. It also has private DllImport externs for IsIconic, IsZoomed and GetWindowRect from user32, and DeleteObject from gdi32. GetWindowState uses IsIconic and IsZoomed to map a handle to Minimized, Maximized or Normal. Both CanvasSnapshot overloads call GetWindowRect. They work out the size as Right minus Left and Bottom minus Top, once for the full-window Int32Rect and once for CreateCompatibleBitmap. DeleteObject frees the bitmap in the finally block.

The project keeps Win32 interop in the dramevel.nw.nwbc.util.win32 namespace, on a Native class. That class already has these four functions and a RECT type with Width and Height. So the local copies are redundant. The same cleanup is happening elsewhere: the session-cache check is being collapsed to a null-conditional call, and a hand-written query parser is giving way to ConvertUtils.ParseQueryString. I mean to do the same here and point at the shared declarations rather than keep a parallel set.

I could move every extern in this class to Native at once: GetCursorPos, GetWindowDC, CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, DeleteDC, ReleaseDC, and the POINT struct. But I only want to remove the ones Native already offers. Adding new entries to a shared interop class is a bigger decision than removing duplicates. So the GDI device-context calls and GetCursorPos with POINT stay private for now.

I need to check a few things in Native before relying on it. Native.RECT must have the same field order, so marshalling through GetWindowRect's out parameter stays unchanged. Its Width and Height must really be Right minus Left and Bottom minus Top. If Width were clamped or computed some other way, the bitmap size would quietly change. The bool returns of IsIconic, IsZoomed and GetWindowRect should marshal the same way as the local declarations. DeleteObject on Native must be accessible from this assembly.

The guard clauses stay as they are. A zero handle, a non-positive area, or a failing GetWindowRect still returns null. The finally block still restores the old object and frees the bitmap, DC and window DC in the same order. I add a using for the win32 namespace, qualify the calls with Native, and delete the local RECT and the four externs. Other callers in this file may still use the removed names, so I'll search the file to make sure nothing else depends on the private RECT or on the removed externs.

A test should check that GetWindowState still reports Minimized, Maximized and Normal for a real window in each state. It should also check that CanvasSnapshot(hwnd) returns a bitmap the size of the window rect, and that a zero handle or an empty area returns null. Snapshotting a window many times should not leak GDI objects, which shows the bitmap is still freed through the shared DeleteObject.